In this device model container, the mode and density settings (MID_SystemFilterMode_1, MID_TemperatureMode_1, MID_DensityMode_1, SU_Density_1) are declared but never created. They stay null, even though the dependency lists of other settings name them and expect real objects. The same container also states its user levels as named categories (Basic, Standard, Expert, Service, Hidden) rather than as the numeric levels the user-level attributes take and that sibling containers already use. The container should build every public parameter and carry the same numeric access levels as before, so that dependencies resolve and each setting is visible and editable at the right levels.

The container declares four public data objects with no initializer, so they are null until something else fills them. Their names appear in the string arrays passed to DependencyAttribute, for example "MID_TemperatureMode_1" for the external temperature setting and "MID_DensityMode_1" for the external density setting. The doc comment says those names must match exactly. Wiring a dependency to a null field either fails or silently does nothing, depending on how the framework looks it up. Either way the dependent settings never react to mode changes.

Each setting already has a static attribute-builder method, such as MID_FixedDensity_1_Attrs. The sibling containers I am changing alongside this one create their fields inline with new EDDFloatDataObject(X_Attrs), new EDDEnumerated16DataObject(X_Attrs) or new EDDI32DataObject(X_Attrs), passing the builder as a method group. I will do the same here: MID_SystemFilterMode_1 gets MID_SystemFilterMode_1_Attrs, and likewise for the other three. Field initializers run before the constructor body, so the objects exist before any dependency lookup the container does later. I prefer this to assigning them in a constructor because it keeps the declaration and its attribute source together, matches the other containers, and cannot be forgotten when a field is added. The initializer can only refer to the builder because the builder is static. I should confirm that the four referenced _Attrs methods exist and are static like the ones in the visible part of the file.

The second issue is the user-level arguments. UserLevelAttribute and UserLevelValidityAttribute chain to constructors that take int levels. The other containers pass plain numbers, and one of them moves from a byte array to UserLevelAttribute(3, 4). I will replace the category names with the numbers they stand for. Basic becomes 1, Standard 2, Advanced 3, Expert 4 and Service 5, so Basic–Standard becomes (1, 2), Basic–Expert (1, 4), Basic–Service (1, 5), Advanced (3), Expert (4) and Service (5). UserLevelValidityCategory.Hidden on the coating and coil-current values becomes 5. That mapping has to be exact. A wrong number would silently expose a hidden service value or lock a basic user out of fixed density, and the compiler would accept it.

On overloads: uint constructors are being added for models that write (uint)1. An unsuffixed literal such as 5 is an int, so it binds to the existing int constructors, not the new uint ones, and there is no ambiguity. The two-argument form (uint, string) sits beside (uint, uint). With integer literals here, both arguments are ints and resolve to the int pair.

Other containers have the same null-field pattern, and not all of their fields are converted in the hunks I am working from; those remaining declarations still need a look. The comments that explain the two-level form and the Service-only demo values remain accurate with numbers and can stay.

A test should build this container and assert that each of the four fields is non-null and carries the attributes from its builder. It should also check that every name in the dependency lists resolves to a non-null field of the container. For user levels, it should read back the UserLevelValidity attribute value (an I32Value) on several settings. Fixed density should come out as validity 1 with handling 2, ECC polarity as 1 and 4, the demo values as 5, and the hidden coating and coil-current values as 5.